Millisecond timestamps in the download code are computed by dividing DateTime.Now.Ticks by a bare 10000. The number is unexplained, and a reader has to know the tick size to see that it means milliseconds. The same literal appears in the history entries, the state-change timing and the curl downloader's speed logging. The unit should be stated plainly everywhere, with the same millisecond values as today.

Right now HistoryEntry stamps its timestamp, and the state machine sets started when leaving PENDING and stopped on the stop, FAILED and COMPLETED transitions. Every one of these does DateTime.Now.Ticks / 10000 to get milliseconds. The value is correct because a tick is 100 ns, but the literal hides that. The curl downloader subtracts download.started from the same expression to get the elapsed time behind its KB/s log. A unit mismatch between these places would quietly skew the speed figures, so they need to read consistently.

I'll use TimeSpan.TicksPerMillisecond in each spot. It is the framework's own constant and equals 10000, so the stored longs and the speed math do not change. A shared helper method would also work. It would add an abstraction for a one-line expression, though, and the named constant already says what is meant. I'm deliberately not switching to Stopwatch or UtcNow here, since that would change what the values mean. I'll also grep for any remaining "/ 10000" on Ticks. A test can check that a HistoryEntry timestamp stays within a small tolerance of DateTime.Now in milliseconds.